Code across the project reaches display objects through IDisplayObject under many different names for the same things: position, size, transform, game object, scene and the dirty notification. Many of these names are not on the interface, so callers fail to build. Every such caller should compile and behave exactly as if it used the interface's main members.

IDisplayObject already offers Position, Size, Transform, Scene, SetPosition, SetRotation, SetScene, Destroy and BecameDirtyEvent. Callers still use other names: CurrentScene, GameObject, ParallaxPosition, GetDimensions, A() as a getter and setter, and event names such as PositionChanged. Some callers I can move onto the main members, for example turning A(vector) into SetPosition, A(angle) into SetRotation, and UnityCmp, ParentScene, Release and GetPosition into their main forms. There are too many scattered uses to fix them all by hand, so I will also give the interface default members that simply forward to the main ones. Then no implementer has to change.

Each alias has to be a plain pass-through. Getters return Position, Size, Transform, Transform.gameObject or Scene. Setters go through SetPosition or SetScene, so any side effects stay in one place. The event accessors add handlers to and remove them from BecameDirtyEvent. I am adding no float overload of A, so rotation callers must use SetRotation. Default interface members are only reachable through the interface type, so I still need to check callers that hold a concrete view type, such as the one reading targetView.CurrentScene. I also need to confirm that the compiler in use supports default interface members. Tests should check that each getter matches its main member, that each setter changes Position or Scene, and that a handler added through an alias event fires when the object goes dirty and stops firing once it is removed.